When an HTML report template uses the priority placeholders, such as [$Priority] or [$Priority:s], the priority's choice text does not come out. This is because priority choices are not kept with the ordinary report fields. Generated pages should show the configured priority name, for example "High", so readers see a meaningful priority rather than a bare number or nothing.

GetNumberedChoiceInString turns a stored number into its display text. It does this by walking projectConfiguration.ProblemReportConfiguration.Fields and matching on field.Name. Priority's choice list lives in ProblemReportConfiguration.PrioritySettings.Choices instead, so the lookup probably never finds a "Priority" field. The text part of the placeholder then comes out empty. I want to special-case fieldName "Priority" at the top of the method and index into PrioritySettings.Choices. I prefer this to adding a fake Field entry for priority, which would leak into every other place that iterates Fields. Choices are 1-based here, so I return priorityChoices[number - 1] only when number is between 1 and Count. Otherwise I return an empty string, so zero or an out-of-range value yields nothing rather than throwing.

The shared ExampleProject fixture currently leaves Priority unset on its reports. I need to set Priority = number there and note that in its summary. In HtmlGeneratorTests, the pr.html template should carry both [$Priority] and [$Priority:s]. The test should pin pr2.html to "<p>2 High/High</p>", which relies on the Example configuration's second priority choice being "High". Repair.Tests compiles the same fixture, so its expectations probably need a look.